When an add-in with the same name exists in both the old Garvatec "Add In" folder and the new common data folder, the old copy is loaded and the new one is ignored. The copy in the common folder should take precedence, because that is the current install location.

Right now m_AddInPaths lists oldDataPath before commonDataPath. Per the existing comment, scanning keeps the first add-in registered under a name and skips later duplicates, so an add-in in the old folder shadows one in the common folder. The trailing note says the author meant "least correct to most correct", with the common folder scanned last. That only works with last-wins semantics, and the scan is first-wins. The stale copy in the legacy location therefore wins.

The simplest fix is to reverse the array order so commonDataPath comes first. I'll also rewrite the block comment and the trailing note to say most-to-least correct. I considered changing the scanner to last-wins instead, but the duplicate-skipping rule probably matters to other callers, and that logic still needs a look before anyone touches it. Reordering the paths keeps the change local. Add-ins that exist in only one folder still load as before. A test should put same-named add-ins in both folders and assert that the common-folder one is kept.